The market depth grid always draws gridlines, even when gridlines are turned off for the control. The grid should paint them only when they are enabled. Separately, disposing the control should stop it from listening for column changes on its header.

The row painting code makes a second pass after the backgrounds. That pass draws a vertical line at each column's right edge using myGridlinesPen, then a bottom line along the row. Nothing in that pass looks at myShowGridlines, so turning gridlines off has no visible effect. The simplest fix is to guard the loop with myShowGridlines. I want to skip only the drawing and keep the rest of the row layout untouched. I still need to check whether the bottom line after the loop also belongs under the flag. If the guard covers only the for statement, that line would probably still be drawn.

In Dispose, the control already unhooks StatusChangedEvent from myDataSource, but it never removes OnColumnsChanged from myHeader.ColumnsChanged. That leftover subscription can keep the disposed control reachable and let its handler run later. I will add the unsubscribe next to the data source cleanup. A test should confirm two things: no vertical gridlines appear when myShowGridlines is false, and after Dispose a column change on the header no longer reaches the control.